A `MovementExcludeFieldsComplete` built from an `IMovementExcludeFields` gives different answers depending on how it is reached. Its own `Id`, `Excluded`, `ExcludeFrom`, `ExcludeUsername` and similar properties stay at their defaults, while the base-class view holds the copied values. `MovimentoContratto` has the same split for `Id`: setting it through the derived type leaves the base copies untouched. Callers get inconsistent data, such as a zero `Id`, depending only on the variable's static type. Copying or assigning these values should make them agree at every level.

`MovementExcludeFieldsComplete` hides several members of `MovementExcludeFields` with its own backing fields: `_id`, `_excludeChanged`, `_excluded`, `_excludefrom`, `_excludeUsername`, `_excludeDateExcl` and `_excludeDraftId`. Its constructor taking `IMovementExcludeFields` calls `Initialize`, and the only `Initialize` available is the base one. That fills the base-class fields and nothing else, so the hiding properties read fields that were never set. The doc comments admit this. `MovimentoContratto` adds one more level of hiding for `Id`. Its setter writes only its own `_id`, so `base.Id` and the `MovementExcludeFields` copy keep stale values.

For the first problem I'll declare a `new void Initialize(IMovementExcludeFields)` in `MovementExcludeFieldsComplete`. It calls `base.Initialize(mov)` and then copies the same values into the hiding fields. For the date and draft id it uses `.Set(...)` on `_excludeDateExcl` and `_excludeDraftId`, the same way those wrapper fields are already populated.

Because the constructor calls `Initialize` on the derived type, it will bind to the new method without any edit to the constructor itself. `InitializeEx` probably calls `Initialize` too, so it gains the same behaviour; I should confirm that and update its comment. I considered removing the hiding fields altogether, but that would change the class layout and may matter for `[Serializable]` consumers, so keeping both copies in step is less disruptive.

For `MovimentoContratto`, the `Id` setter will write `_id`, then `base.Id`, then `((MovementExcludeFields)this).Id`. That keeps all three storage locations equal. It probably relies on `MovementExcludeFieldsComplete.Id` having a public setter, which I still need to check. `ItemClass` is not part of this change, and the class comment should say so accurately.

Tests should build a `MovementExcludeFieldsComplete` from a populated `IMovementExcludeFields` and read each field through both the derived and the base-typed reference, expecting equal values. A second test should set `Id` on a `MovimentoContratto` and read it back as `MovimentoContratto`, as `MovementExcludeFieldsComplete`, as `MovementExcludeFields` and as `IMovementExcludeFields`.